GetContainerNameKey returns an empty string for every tray and rack. It reads only a local DataTable that this class creates but never fills. Callers need the container's real name key. When the local table has no row, the key should come from the sampler's bed configuration.

Right now GetContainerNameKey calls QueryBedConfiguration(tray, rack, true) against a DataTable that nothing in this class populates. So rows is empty and the method returns string.Empty, unless some other code happens to add rows. The bed configuration already holds this information per location. GetBedLocationData(tray, rack) gives me a BedLocation with IsAssociated and NameKey. The simplest fix is to keep the DataTable path first, in case rows do exist, and use the bed location only when it finds nothing. I'd rather not remove the table lookup, because callers may rely on rows added elsewhere.

Edge cases: the location may not be associated, or NameKey may be null. Both should still give string.Empty, so callers that check for empty keep working. I still need to check whether GetBedLocationData can return null or throw for an unknown tray or rack. The condition treats it as a value it can read without a guard. Tests should cover three cases: an associated location returns its NameKey, an unassociated one returns empty, and an existing DataTable row still wins.